The database server addresses in the ServerAddress class are hard-coded, so pointing the application at a different server means editing source and rebuilding. This matches the rest of the codebase, where the PHP API root and the FTP host and paths are also fixed in code. The base URL for the theme-list and processing-day PHP endpoints should come from the application's configuration file, with the current address kept as the fallback. Every endpoint should then follow that base, so one setting moves them all and existing installs keep working without a config entry.

Today ServerAddress declares UrlDbServBelmenia and UrlDbSarvBelmeniaPhp as const strings. Each PHP endpoint, including PhpInsertThemeList, PhpGetThemeList, PhpUpdateProcessingDay and the rest, is a const built by concatenating onto UrlDbSarvBelmeniaPhp. Because these are compile-time constants, the address is baked into every caller at build time and cannot be changed at deployment. The same pattern is being lifted elsewhere: PhpAccess's UrlRoot, the FTP host, and the FTP URL are each moving to ConfigurationManager.AppSettings reads with a literal fallback, and Url is now built from UrlRoot.

I am doing the same here. UrlDbServBelmenia reads the "PortalUrlRoot" app setting and falls back to the current literal through ??. The PHP directory is derived from it by appending "Program/php/", which keeps a single source of truth and removes the second literal. Since const cannot hold a runtime value, every field becomes static readonly. C# initializes static fields in textual order, and each one depends only on fields declared above it, so the concatenations resolve correctly. A configured root has to end with a slash, because the appended paths assume it. A missing key falls back to the default, but an empty string does not, since ?? only catches null. Moving from const to static readonly also matters for callers: any code that uses these fields in a switch case, attribute argument or other constant context will no longer compile, so those usages still need a look. The project also needs a reference to System.Configuration.

A test should check three things. With no "PortalUrlRoot" key, PhpGetThemeList equals the old full URL. With a key set, every endpoint starts with the configured root followed by "Program/php/". Field initialization order produces no null prefix.